When a player taps a shop offer they cannot afford, the not-enough-gems dialog opens. Its "buy more gems" wording lands on the wrong button, so the button that takes the player to the gem offers has no label saying so. The label belongs on the button whose action switches to the shop page and scrolls to the gem offers. The dialog is the main route from a failed purchase to buying gems, so a mislabelled button misleads players and likely costs sales. The behaviour should also be covered by an automated test.

In LabelHelper, the not-enough-gems dialog passes buyMoreGemsButtonFormat as buttonOneLabel. The button that carries the buy action is the one whose callback calls PanelMaster.Instance.scrollSnapRect.LerpToPage(0) and then GetTab<TabShop>().ScrollToGemOption(gemsNeeded). From the mismatch, that callback is probably wired to button two, so the label sits on the other button. The fix is to pass it as buttonTwoLabel instead. I could move the callback to button one rather than moving the label. But that would change which physical button runs the action and likely clash with the dialog's layout, so I'll fix the label. I still want to check the DialogButtonTwo helper's parameter order to be sure button two really is the one that runs the callback.

The test needs a fresh account, which presumably has too few gems for the offer in question. I set isFreshPlayerAccount on CommandLineManager by reflection and reset it at the end. I wait for the main menu and the TabShop tab, open the shop, then tap the transaction button of the fourth shop group's first offer. That offer is assumed to cost more gems than a fresh account has. The test should then check that the text of buttonTwoText equals the localized UI_NotEnoughGems_BuyButton string. This pins the label to the right button rather than only checking that the label exists somewhere.

The test should also check what the button does. After tapping buttonTwo, the shop's scrollView ScrollRect should move off its start, with horizontalNormalizedPosition above zero. The page snap should stay on page 0. Waiting with FrameUntil allows for the animated scroll. One weakness is that the test depends on the shop group's position and on the fresh account's gem balance, so a change to the shop's content could break it.